The SpotLightDistributionProxy constructors get their native objects from a Module1 entry point named qqr. The name says nothing about what it does, so a reader cannot tell that it creates a new spot light distribution, and the doc comments that repeat the name explain nothing either. The wanted outcome is a name that states its purpose, used the same way as the other light-distribution proxies and the other Module1 helpers.

Today all three SpotLightDistributionProxy constructors call Module1.qqr. One passes another proxy, one passes spotBeamAngle, spotFieldAngle and tiltAngle, and one passes nothing. Each casts the result to LightDistribution* and hands it to the base with owned set to true. The XML comments also refer to qqr, so reading the code means guessing what the call does. The same kind of opaque name appears elsewhere: qqg for the spherical distribution, qdi for the hemispherical one, and uki and ukk for the proxy link. The sensible fix is to give each helper a name that describes its job. Here that name is NewSpotLightDistribution, matching the NewSphericalLightDistribution and NewHemisphericalLightDistribution names the sibling proxies get. I am choosing a rename over adding wrapper functions, because wrappers would leave two names for one operation.

The rename must not change behaviour. The casts, the true ownership flag and GC.KeepAlive(other) in the copy constructor all stay as they are, and so does the note that the angles reach the native call with no range check at this level. The rename has to happen in the Module1 declaration and in every caller, or the build breaks. I still need to search for remaining uses of qqr. The existing tests that build these proxies should pass unchanged. A useful check is that a copied or angle-built proxy still owns its native object and releases it on dispose.